Under Mono, the test suite stops seeing its own App.config once anything touches System.Web's HTML encoder. The encoder swaps in the web configuration, so tests that read appSettings afterwards find nothing and fail, depending on run order. The suite should pass reliably whatever order the tests run in. Encoding behaviour still needs covering, for example that stored text such as "Span < 10 ft & brush" shows in table rows as escaped text. Only that coverage should depend on System.Web.

At the moment TableRowsShowStoredTextAsText sits with the int and decimal parsing tests. It calls DataAccessUtility.convertSqlDataTableToListOfTableRows, which probably encodes through System.Web, since the test expects "&lt;" and "&amp;". The page-driving helper decodes form values, select options, textareas and attributes with HttpUtility.HtmlDecode. Under Mono, the first use of System.Web's encoder loads the web configuration in place of the test assembly's App.config. Any test that reads appSettings later gets nothing. Because xUnit runs classes in parallel and in no fixed order, whether it breaks depends on scheduling.

The helper has no need for System.Web. System.Net.WebUtility.HtmlDecode does the same decoding for the entities these pages produce. I'll drop the System.Web using there and switch all five call sites. The encoding test is harder, because the production code is what reaches System.Web. I can't avoid the encoder there, so I'll isolate the test. I'll move it into its own class in a collection marked DisableParallelization = true and add a comment explaining the Mono config swap. The intent is for xUnit to hold that collection back and run it after the rest. I still need to check that the runner really orders it last and doesn't just serialise it. Other tests that reach the encoder through production code also need a look, because each one would bring the problem back.

The moved test stays exactly as it is and keeps pinning down that "Span < 10 ft & brush" comes out as "Span &lt; 10 ft &amp; brush". The check that matters is that the appSettings-reading tests pass in the same run as this one, and under repeated runs too.